When the process runs under a Saudi Arabic culture such as ar-SA, invoice issue and due dates, issue times, and the signing timestamp can come out in a non-Gregorian calendar or with localized digits. ZATCA expects Gregorian ISO dates and times. Invoices should come out the same whatever the machine's culture is.

In ZatcaClient, the invoice model is built with request.InvoiceDate.ToString("yyyy-MM-dd") and "HH:mm:ss", and request.DueDate is formatted the same way. All of these pick up CurrentCulture. Under ar-SA the default calendar is probably Umm al-Qura, so "yyyy" gives a Hijri year. The time output may also change. The invoice processor has the same problem: it interpolates DateTime.UtcNow into xades:SigningTime, which also formats with the current culture.

I'll pass CultureInfo.InvariantCulture explicitly at each of these call sites. I won't set the thread culture globally, because that would be a side effect on the host application. The nullable DueDate keeps its ?. form. For SigningTime I'll replace the interpolation format specifier with an explicit ToString call. A test should switch CurrentCulture to ar-SA and then check several things: the IssueDate is 2025-03-03, the IssueTime is 14:05:09, and the SigningTime starts with the current Gregorian year.